When a Twist mesh maker sits inside a chain of mesh makers, for example wrapped by a TranslateMesh, the UVs and vertex colours from its source mesh are lost. The twisted output should carry the source's UVs and colours through the chain, so chained meshes texture and colour the same as the untwisted source.

Twist builds its own vertices and copies the source's Triangles index by index, but it never fills UVs1, UVs2 or MyColours. Any maker that wraps a Twist, such as TranslateMesh, then reads empty or default UV and colour data from it. A twist only rotates positions, so the per-vertex UVs and colours should match the source one for one. I'll clone the source's UVs1, UVs2 and MyColours arrays in Twist rather than assign them by reference. That way a later maker that writes into its own arrays cannot change the source. Cloning assumes the source has already filled those arrays. If they can be null, the Clone call would throw, and that still needs a look.

The test should build a Rings, twist it, translate the result, and call PrepMeshData on the outer maker. It should then assert that UVs1 and MyColours on the translated mesh equal the ring's own. That checks the data actually survives two steps of the chain, not only the Twist step.